When a condition form opens with the exchange and fund account choices still blank, the product and sub-account lists should show every product and sub-account. Today they can come up wrong, because the combo boxes report a meaningless value while they are being filled.

Right now each combo box is filled by setting DataSource first and only then setting DisplayMember and ValueMember. That affects cb_Exchange (after the blank row is inserted at index 0) and cb_FundRiskParamID. While ValueMember is still empty, binding makes SelectedValue the whole row object rather than the ID column. Setting ValueMember afterwards changes it again. Any SelectedValueChanged handler therefore runs once with a bogus value and once more. For cb_Exchange, that handler probably queues a product query, so a stray or duplicate request goes out with a wrong filter.

I will set DisplayMember and ValueMember before DataSource, so binding happens once and the first selected value is the blank ID. I am not adding guards inside the handlers, because fixing the order removes the cause at every binding site. The sibling form needs the same reordering for cb_Exchange, cb_FundAccount and cb_FundRiskParamID. A test should open the batch form and, after the queued requests drain, check that every product and sub-account row is listed and that the tip label reads "无条件：".